On a fresh database, the admin user created by the initial sales seeding ends up without its default store, because the store is seeded only after the user. The admin user should be linked to the default store right away, so first-run setup works.

AsegurarDatosInicialesVentas runs the seeding steps in a fixed order: admin user, the admin's salesperson, store, warehouse, register. The user insert probably sets its store through a subquery on the store table. On an empty database that subquery runs before AsegurarTiendaDefault has inserted anything, so it finds no row and the admin is saved with no store, or the insert fails. A failure would be worse, since an exception stops the remaining steps and the catch only logs it. The fix is to run AsegurarTiendaDefault first. The store step still needs a check to confirm it doesn't depend on the user or salesperson. I'd rather reorder the calls than add fallback logic inside the user insert, because the register already relies on ordering to make its subqueries work.

The other steps keep their order: the salesperson still follows the user, and the warehouse and register still follow the store. The summary comment should explain why the store now goes first. If the user step only inserts when the user is missing, an existing admin with a null store is probably not fixed by this, so that needs a look. A test should seed an empty database and assert that the admin user's store id matches the default store, and that the salesperson, warehouse and register all exist.